When a method reuses the second slot of a long or double local for an int, the stack map frames we generate still record that slot pair as a live long. Frames after the store describe the locals wrongly, and the class can fail verification. Slot reuse like this should yield frames the JVM accepts.

The local-store update in the abstract interpreter pads the locals list with AbstractType.Top up to the slot. It then writes the new type at that slot. If the type is a Long or Double, it also puts the Top filler in the next slot. Nothing looks at the slot before. So when an int lands on the second half of a long, slot - 1 still says Long, while its partner slot now holds Int. A frame emitted later, for example at a loop label, claims a long whose upper half is gone. The JVM treats this as invalid, because a store into either half kills the whole category-2 value.

The fix is to check slot - 1 before writing. If it holds Long or Double, it becomes Top. The check must skip the case where the value being written is Top itself, because the Long or Double path writes its filler through the same store logic. Clearing the previous slot there would wipe the value just stored. It also needs slot > 0. A store over the first slot of a long is a separate case, and I'm not changing it here. The test stores a long in slot 1 and an int in slot 2, then a long in slot 3. A loop forces a frame, and the program must still print 7.